Arena tasks are keyed by group, so only the first task in each group loads and every later task in that group is counted as an error. The config tables also need a working text-table reader. Tasks should be keyed by id, desc row classes should not be defined inside their manager files, and tests should cover table loading.

Right now this manager file carries a partial UnionRightDesc that defines ReadItem and ReadItemBin. Both read AuthorityID and Position before the readKeyOnly check, so key-only and full reads give the same result. ArenaTaskDesc is also defined inside its manager file, and its GetKey1 returns group. That key choice is the real bug. The loader treats a second row with the same group as a duplicate, logs "multi key" and increments m_ErrorCount, so each group keeps a single task. I'm taking the row definitions out of the manager files. If the same read methods also end up in another partial or desc file, keeping these copies would probably give duplicate definitions. Where the desc classes now live still needs a look.

In the arena manager, the key and the comments change from group to id, one ArenaTaskDesc per id. ReadItem relies on a text reader that gets rows by column name. It should log an error and return the default for an unknown column, return the default for an empty cell, and skip empty lines. Tests should load a binary table through a real DescMgr. They should check that the first row for a key wins and that a repeated key counts as exactly one error.